The sync delete handlers use a confusing local flag, named NotAUsable in the storage and supplier code and useNotUsed in the category and product code, to mark a record that cannot be deleted because it is still referenced elsewhere. The name does not say what it causes, and it differs between handlers. It should be renamed to something that clearly means "hide this record instead" and is the same everywhere, with no change in behaviour.

In the storage delete path, scStorage.Delete() returns a code. -9 sets a failure message and ret to false. -10 means the storage is used in a StorageTransfer, so the code sets its message and raises the flag. -1 logs that the storage is on a device. After that, if the flag is set, ShowRecord is set to false and ret becomes the inverse of ShowRecord. The flag hides the record and also makes ret come out true, but NotAUsable reads as a double negative about usability and hides that. The sibling handlers for supplier, category and product have the same pattern under a different name, so I am giving all of them the same descriptive name, hideRecord, together.

This is a rename only. Every assignment, condition and message string stays the same, and I also update the comment that mentions the flag by name. The storage branch does not call Save after hiding, while the supplier branch does. That difference needs its own look and does not belong in this rename. A test should drive Delete through -9, -10 and -1 and check that ret, ShowRecord and SyncMessage come out the same as they do now.